Each game module calls the shared sprite-frame animation component through a different method name for the same action. In Game20 and Evrolia it is the unclear cdf/cdm/cdl, in CyroZo and Game19 it is Play/End/SetColorT, and in Lorvivio it is PlayFromStart. Reading or changing a reel's scroll, scroll-light or win animation in one game means first working out what the local name means. The goal is for every game to start, tint and stop these animations through one self-describing name, with no change to what happens on screen.

In this Game20 file, reel scroll animations (m_ScrollAni), reel light animations (m_ScrollLightAni) and the win coroutines that play a sprite animation, wait oj.bwt and then handle a particle all start playback with cdf(true). The light animation is tinted with cdm(col). The names say nothing. Other modules do the same things through Play, PlayFromStart, SetColorT, End and cdl. That is one component with several inconsistent call sites, not a behaviour problem.

I'm moving every start call to Play_FromAToBToBTransform(true) and the tint to SetImageColor, keeping the argument and the call order. In the reel-scroll blocks the frames are still rebuilt before playback and Loop = true is set after it, and the light object is still activated before play and tinted after. The comment that the animation loops until StopAllAni or ClearAllAni stops it still applies.

Renaming at the call sites and not adding local wrapper helpers means a reader sees the same name in every game. I also have to update the sibling modules: Game19, CyroZo, Evrolia and Lorvivio. There the stop calls on m_LianhuaAni (End and cdl) become Stop. The remaining files need a project-wide search for leftover cdf, cdm and cdl callers so nothing breaks at compile time. A test should check that a scroll animation restarts from its first frame with Loop true, and that the light animation ends up active and tinted with the given colour, the same as before.